Two handlers in the bot dialog use local variable names that say the wrong thing, which makes the code harder to read and maintain. In the welcome greeting, the variable that ends up holding the greeting text is called `timeZone`, though it only briefly holds the AM/PM marker. In the production-order status handler, the LUIS entity value is stored in `DeliveryUnit`, yet it is passed as a production order ID and shown to users as "the production order". The names should match what the values are. Behaviour, messages and API calls must stay exactly the same.

In `GreetWelcome`, the code formats `_msgReceivedDate` with "tt" and stores the result in a string named `timeZone`. It switches on that value, then overwrites the same variable with a greeting for "AM", "PM" or the default case, and posts it with `context.PostAsync`. The "tt" value is an AM/PM designator, not a time zone, and for most of the method the variable holds the outgoing text. So `timeZone` is misleading. I want to rename it to `message`. I am deliberately keeping the reuse of a single variable for both the designator and the greeting. Splitting it into two variables would be tidier, but that is a structural change, and this task is meant to be a pure rename.

The production-order handler has the same kind of problem in both branches. When the `StandaloneAPI` app setting is true, the value of the "DispatchSignal" entity goes into `DeliveryUnit`, which is then used in the request URI and in the reply "The production order {…} is {…}". In the other branch, a separate `DeliveryUnit` is declared as empty, set from the entity, passed to `dataAccess.GetDispatchFromProductionOrder`, and interpolated into the same reply. Every use treats the value as a production order identifier. The PascalCase name is also inconsistent with local-variable style. I will rename it to `productionOrderId` in both branches. Each branch declares its own variable, so each rename stays inside its own block and nothing collides.

I am leaving out everything that is not a rename. The entity name "DispatchSignal", the endpoint, the reply strings (including the double space after "production order") and `ResultData` all stay as they are. `ResultData` has the same casing issue, but it is outside this request. The only edits are renames inside these methods, so no other code should be affected. The new names just need to avoid clashing with any field or local already in scope, and I will confirm that when I apply them.

Tests should pin down that behaviour is unchanged. An "AM" timestamp should still produce "Good morning, {name}.. :)" and a "PM" timestamp "Good Evening, {name}.. :)". The default branch is reached only if "tt" yields something else, which is probably culture-dependent. For the order handler, in both configuration modes, the reply text should be the same as before for a given entity. In the API mode, the request path should still end with the entity value.